The server engine does not understand file-transfer messages. When a client sends a file or folder to another user, the request, reply, progress and interruption messages have no server-side handler that relays them with knowledge of the transfer. Each transfer's two parties are not tracked, so if one of them goes offline mid-transfer, the other never learns that the transfer has stopped. The server should relay file-transfer traffic between users and tell the remaining party whenever its peer disconnects during a transfer.

Right now the engine builds its dispatch pipeline from BasicController, the P2P message handler and ServerUserRouter. Nothing in it recognises the file-transfer message types. The new FileControllerBase already does the shared work. It claims those message types through MessageTypeRoom. It records the sender and receiver of each project when a FileTransRequest arrives, and it drops the project on a refusal or a FileTransDisruptted message. It relays every message through an abstract SendMessage. OnUserOffline sends a FileTransDisruptted with DestOffline to whichever party is left. The server only needs to wire a server-side subclass into the engine.

I create the ServerFileController with the engine's formatter as its MessageHelper and hand it the engine as sender. I hook userManager.SomeOneDisconnected to OnUserOffline. The handler goes into the array just before the router. ProcessorResolver probably picks the first handler that accepts a message type, so this order lets the file controller see file messages before generic routing. That needs checking. The controller's messages carry their destination in the header, not as a separate argument. So the sender interface gets a SendMessage(msg, action) overload, and the engine implements it by calling SendToUser on Header.DestUserID. This is the same behaviour as the existing overload that takes an explicit destination.

Tests should cover four cases. A file request from A to B reaches B. A refusal removes the project, so a later disconnect sends no notice. When either party disconnects, only the other party gets a DestOffline notice, one per affected project. A disconnected user who was in no transfer triggers nothing.